A dialog opened on top of the game screen shows nothing: its message and buttons never appear, and the player has no way to pick a button or close it. It should show its text and buttons over the form beneath, let the player move between the buttons and choose one, then close and report which button was chosen.

Right now the dialog form's Update only calls base.Update and returns true, and Draw only calls base.Draw. So the dialog sits on the form stack, draws neither its text_ nor its selectButtons_, ignores input, and can never be dismissed. In Update I will move select_ up or down on the key pulses 131072 and 524288, wrapping with modulo the button count. On 1048576 I set result_ to select_ and return Pop(). After input I call formMan_.DrawAllForms() so the form underneath still renders behind the dialog. Draw splits text_ on newlines, draws each line in white at a 16-pixel step, and puts the buttons below the text at a 24-pixel step through DrawCommand, highlighting the one at select_.

The modulo wrap depends on the button count being non-zero. The "了解"-only case probably relies on the dialog factory always adding at least one button, and that still needs a look. A test should open a two-button dialog, check that the message and both labels are shown, press down and select, then assert result_ is 1 and that the top form is back to the game scene. It should also cover the default "了解" button.